Several explanatory comments in this file point to other code by bare line numbers such as 1216, 1294, 1151, 1478, 1625 and 2037. Those numbers don't match where the referenced code actually sits in the file, and they will drift further with every edit. A reader following one of these comments ends up in the wrong place. The comments should still say where the related logic lives, whether earlier or later in the same method or flow, but in a way that stays true as the file changes. No behaviour should change.

The comments explain real dependencies. The record parse depends on the field order requested when the record is fetched. GlobalVars.activeInstrument is assigned whether or not a DRV_ DLL is found. A new database's 19 fields must match what the open check demands. The "highest transform number before the dialog" value feeds a later report. Copying onto the active database is refused. Commas are replaced with ';' because rows are later split on commas. Each of these currently cites a line number, and this code sits around lines 250 to 1080, so the numbers plainly refer to some other numbering of the file. They are already misleading.

I could update each number to the current line, but that breaks again on the next edit anywhere above it. I could name the enclosing method or a label instead, but most of these targets are just blocks inside the same handler with no name to cite. Relative wording fits. "Above" or "below" describes where each target sits in the file and doesn't drift. I'll keep the rest of each sentence intact, so the explanation of why the dependency matters stays.

I do need to get the direction right for each one. The requested field order and the open check come earlier. The activeInstrument assignment, the transform report, the copy refusal and the comma split come later. I'm inferring those positions from how the flow reads, so I should glance at each target to confirm the direction before settling the wording. If one turns out to live in another method, "above" or "below" would be vague, and naming that method would be better.

Only comments change, so there's nothing for a test to pin down beyond the build still compiling. It's worth searching the file for any other bare line-number references so none are left stale.